The menu and screen code (credits, main menu, sub menu, title, and the rewards controller) is hard to work with. Many of its routines are called by short names such as cmk, djg, dja, cej and ces, and the vector type for a category's minigames is just std.di. None of these names say what the code does. Doc comments even point readers to "as dja". Every routine should get a name that states its owner and purpose, and comments should use those names. Behaviour must stay exactly the same. This matters because every future fix in these screens starts with working out what each call is.

The code already works. LoadImage builds a clickable image from a file name. The credits build loads two images. The main menu's click stores the pressed button and plays the click sound. The main menu hit test walks the four category images, then checks the second extra image. Sub menu routines reset, draw and hit-test. The title draws, Play moves the model to GAME_STATE_MAIN_MENU, and the rewards controller forwards mouse moves and releases to the first minigame of the current category. The summaries describe all of this well, but the routines carry names like cga, cmj, cmk, cml, djf, djg, dja, djb, djr, djv, dej, dek and del. The helpers they call have the same problem: cej constructs an image, ces hit-tests one, cnz indexes the minigame vector, dfn fetches the current category, and dfa plays the click sound.

The names tell a reader nothing, so every call site means looking up the definition. The comments suffer too. The sub menu hit test says it works "otherwise as dja", and that only makes sense once you know dja is the back-button check. The fix is to give each routine an owner-plus-action name, matching names already in this code such as ModelSetGameState, SubMenuLayout, GetCategoryMinigames and MinigameRewardsOnMouseMove. For example cmk becomes MainMenuHitTest, dja becomes SubMenuBackHitTest, djb becomes SubMenuHitTest, cej becomes ClickableImageConstruct, ces becomes ClickableImageHitTest, and std.di becomes std.MinigameVector with cnz as MinigameVectorSubscript.

I could add wrapper methods with good names and keep the old ones, or just add more comments. Wrappers would leave two names for every routine and invite drift. Comments would not help at the call sites, which is where the confusion happens. So I am doing a plain rename: only identifiers change, and no offsets, conditions or return values. The offset reads, such as +12 + i*4 for the category images and +4, +8 and +20 on the sub menu, stay exactly as they are.

The renames reach well beyond this file. ClickableImageHitTest and ClickableImageConstruct are used in the minigame files and in the model constructor. Comments there that mention dbp, dip, ddi and ddk should use the new names too. The same cleanup is going through the stream-buffer code, where std.fz and std.et get readable names. Any table or handler registration that refers to these routines by name also needs the new names. I still need to search the project for those, and for any remaining uses of the old identifiers.

A few distinctions should show in the names. The main menu hit test returns a category index 0 to 3, NONE for the second extra image, -1 for nothing, and -1 before the first draw while backgroundImage is null. The sub menu has two hit tests. SubMenuHitTest checks minigame images first and then falls back to the back-button check, which returns BACK only when the back image exists. Naming both "HitTest", with "Back" marking the narrower one, keeps that fallback readable. The mouse-down handler for the rewards controller stays empty, as its comment says.

The first test is that the project builds with no old name left. After that, behaviour checks should confirm nothing shifted. The main menu hit test should still return the same values before and after the first draw. SubMenuReset should still write 0 at +24 and -1 at +28. The back-button check should still return -1 when no back image exists. Play should still set the main-menu game state.